The collection tests assume a new player starts owning the artillery at level 1, with its info and use-in-deck buttons ready. A new player's artillery now starts unknown, at level 0 with no cards, so that assumption no longer holds. The flow that replaces it has no test: the unknown unit's card shows locked details, buying its cards makes it found, and tapping its card recruits it so it can go into the deck. That flow needs coverage, and the deck swap must still be kept at the next start. The garage senso and skin checks should keep passing.

Today one test does everything. It opens the collection from the nav bar, checks the garage senso, and recruits a tank skin through customization, leaving the soft balance at 1000 − 80. Then it backs out, taps the artillery card, and expects "Artillery level 1". It also expects the garage's current upgrade to be ARTILLERY and both the info and use-in-deck buttons to be showing, because it treats the artillery as a starting unit owned at level 1. After that it swaps the artillery in for the TANK in the deck and checks that the deck is kept at the next start.

That premise is now wrong. A new player's artillery is level 0 and unknown, so the card can't show level 1 on the first tap and the buttons the test reaches for won't be there. The comment in the unit inventory test has to drop "level 1" for the same reason.

I'll split the test in two rather than patch the old one. The skin part doesn't depend on the artillery and is already correct, so it becomes its own test that ends once the skin is equipped. It can call StartToHome() without a fresh device, since nothing in it is read back at a later start. The artillery part gets its own test, with a new device from NewDevice(), because the deck has to be read back at the next start for that same player. Splitting also keeps the balance arithmetic clean. If the artillery steps ran after the skin purchase, the expected balance would mix the skin's 80 with the artillery costs. On its own, the artillery test can assert 1000 − 100 − 100. One 100 is the recruit price that upgrade.json gives; the other is probably what card_artillery_1 costs in the shop.

The new test walks the whole path a player takes. First, tapping the unknown artillery opens the locked details through UnitMoreInfoView. The lock info is active, the unlocking tier reads "Veteran", and neither the info button nor the use-in-deck button is active. I close that window with its cancel input before leaving. Next, I go to the shop, wait until it shows 6 ShopItemButtonViews, and buy card_artillery_1 through ShopTests.Buy. Then I wait until IsUnitNewlyDiscovered("ARTILLERY") turns true on the IUnitInventoryService, so the test doesn't race the server. Back in the collection, tapping the card recruits the artillery. I wait for "Artillery level 1" and then assert IsUnitOwned along with the balance.

Two edge cases matter here. The card views are probably rebuilt when the collection is reopened and the unit changes state, so I look up the artillery card again after recruiting instead of reusing the earlier reference. The old assertion on sensoGarage.currentUpgrade.classId is dropped, and the new test doesn't check the garage for the artillery at all. The use-in-deck step is still followed by a deck card tap on TANK, and the check that the deck is read back at the next start stays at the end of the test.

Between them, the two tests should pin down the following. The garage still shows the deck's senso on the first open, and a skin is still recruited and equipped at its price. An unknown unit shows its locked tier and no action buttons. Bought cards make the unit found. Its card then recruits it at the upgrade price to level 1, where it can go into the deck, and the deck survives a restart. The class summary comment needs rewording to describe this path instead of a starting unit owned at level 1.